The GALTAVO6361OEM_759B catalog item tags its hardware identifier with VendorIdType.NationalInstruments. It also pulls in the Desktop.SystemDesign and SystemManagement.Internal.Core namespaces. Sibling catalog items now describe their bus with a common hardware-identifier bus type. This item should do the same, so the USB device is matched and detected the same way as the others and the plugin builds cleanly against the current API.

Right now the export attribute on GALTAVO6361OEM_759BCatalogItem passes VendorIdType.NationalInstruments, vendor 14627 and product 0x759B to WithHardwareIdentifierMetadata. The same call in the other catalog items uses three different first arguments: HardwareIdentifierSource.USB, DeviceBusLogicalClass.PXIe, and this vendor-type enum. These sibling items are moving to HardwareIdentifier bus-type values: UsbBusType for the USB devices and PciPxiBusType for the PXIe accessory. The vendor-type form also seems to be why this file imports NationalInstruments.Desktop.SystemDesign and SystemManagement.Internal.Core. The class implements ICatalogItemExport<XSeriesUSBDeviceKind>, so the device sits on USB, and HardwareIdentifier.UsbBusType is the right value, the same one the 6363 sibling at 0x759C uses.

I keep the vendor and product numbers exactly as they are, and the detection metadata and license PartMetadata stay as they are too. With the attribute changed, the two imports look unneeded, so I drop them. I still need to check that nothing else in this file relies on them, and the build will show that. The 6363 file gets the same treatment. A test should check that the exported metadata for this item reports a USB bus type with 14627/0x759B, so a detected device resolves to this catalog entry.